When an exported settings archive is read back, the tool does not find the archive's profiles. This happens because registry key and value names do not always keep the same letter case. Reading the archive should list the profiles and the current profile whatever their case, since Windows treats these names as case-insensitive. The tests should expect this too.

In the import path, after loading currentUser.xml, the code reaches the profile keys through a fixed chain of FirstChild casts from curDoc.DocumentElement. It then checks each g0's name attribute against "Profiles" with ==. That exact match fails when the key is stored in a different case. The chain also goes one element deeper than the node whose children should be searched, so the walk should stop one FirstChild earlier. I keep the positional walk and do not rewrite it as a name-based search, which keeps the change small. The exact depth is fragile, though, and it needs a look against what the export really writes. I use string.Compare with ignoreCase for the "Profiles" check, because registry names are case-insensitive.

The same casing issue affects the tests. The "(Default)" value under Profiles can come back as "<<unnamed profile>>" rather than the mixed-case constant. So both existing assertions on that value should compare with ignoreCase: true, while the type and DefaultFormatForSave checks stay exact. A test on the read-archive flow should check that importProfiles returns both profiles and sets the current one. It should also check that importSettings offers V2020 but not Std2020 as a target.